The printing code no longer builds against the current template and common libraries. The reference to the card database's current record index does not compile, and the namespace imports clash or fail to resolve. Data-bound printing must build and behave as before, including aborting on voided records.

When the card template is data bound, the print path reads _cardTemplate.CardDatabase.CurrentIndex into sortedIndex and passes it to RecordIsVoidedAt, so a voided current record aborts before anything is queued. The compile errors probably come from a change in the referenced libraries. CurrentIndex no longer converts implicitly to the int that sortedIndex holds, so it is probably now a wider numeric type. The import of ELBETO.AsureID.Template.Data either no longer resolves or brings in a Logging name that clashes with the one in ELBETO.AsureID.Common.

I am keeping the fix in this file. I will drop the Template.Data import and add an alias that pins Logging to ELBETO.AsureID.Common.Logging, so existing Logging references resolve without qualifying each call. I still need to confirm nothing else in the file needs that namespace. For the index, I will cast CurrentIndex to int rather than widen sortedIndex, because sortedIndex is probably used as an int elsewhere and RecordIsVoidedAt probably expects one. The cast assumes record counts stay within int range, which I should check. A test should print from a data-bound template and check that a voided current record still aborts and that a normal record uses the right index.